The word-building loop in SpellLanguage copies the current segment type into a separate local before checking it, and then branches on that copy. This makes the state-machine loop harder to follow. It should read plainly in terms of the segment type itself, and the generated words must not change.

Inside the loop that runs until nextType is WordSegmentTypes.Finish, the code assigns nextType to a local called switchValue. It then tests switchValue against StartConsonants, Vowel and EndConsonants in an if/else-if chain. The local adds nothing. Within a single pass only one branch runs, so a branch that reassigns nextType cannot affect which other branch is taken. Comparing nextType directly therefore behaves the same, and it reads more clearly as a state machine. I'm keeping the if/else-if chain rather than turning it into a real switch statement, so the edit stays small and the branch bodies stay untouched.

The random draws keep the same order and the same bounds, for example Random.Range(0, vowels.Length) and Random.Range(0, 2). For that reason, a seeded test should produce identical words before and after the cleanup. The same pass probably touches similar leftovers in other files, and those still need a look.